ShopManager keeps `tempParticleSystem` and `tempWaitTime` as class fields, but they are only scratch values for one coroutine. One of them is already shadowed by a local of the same name, which is confusing. The scratch state should live inside the coroutine so the class carries only real state.

Right now `DisableBlastWithOver` activates the passed object, stores its ParticleSystem in the `tempParticleSystem` field, plays it, and then declares a local `float tempWaitTime` from `main.duration`. That local shadows a field with the same name, which is never assigned in the lines I'm touching. The shared `tempParticleSystem` field is the riskier one. If two blast coroutines overlap, both write the same field. It happens to be read only before the yield, so nothing misbehaves today, but a later edit that reads it after `WaitForSeconds` would pick up whichever blast ran last.

The fix is to declare `tempParticleSystem` as a local inside the coroutine, drop both fields, and remove the comment about shadowing. I still need to check that no other ShopManager method uses either field before I delete them. The same cleanup is happening in other classes that have temp fields. Behaviour should not change: the object is enabled, the system plays, the coroutine waits one `main.duration`, and then the object is disabled.